The 3D axis and grid gathering pass still configures the device through the old rendering-mode setting, switching to frame-buffer drawing at the start and back to object drawing at the end. That setting belongs to the older renderer interface, while the rest of the charting code is moving to the shared rendering definitions. In 3D views, grid lines and wall planes should stay visible from any camera angle, including from behind. Once the pass ends, ordinary 3D drawing should get back its usual face culling.

Today rbjqp turns off lights, hands the camera's view and projection matrices to m_rd, and sets RenderingMode to DrawFrameBuffer through the generic SetRenderState with ERenderingMode and ERenderingParameter. It then sets the default material and builds the axis items through repeated rbjqt calls, copying results into gridGraph. At the end it sets RenderingMode back to DrawObject. That mode switch says nothing about which faces get drawn. Axis lines and grid planes are single-sided geometry, so whether they appear depends on the camera side. Other files in this migration move onto the ElvaRo.RenderingDefinitions and RenderingEngine11 types, so the old mode setting probably has no counterpart to carry over to.

The state that actually matters for this pass is the cull mode. I will set RenderState.CullMode to Cull.None before gathering, so every plane and line shows from any angle. At the end I will set it to Cull.Counterclockwise, which is what the other 3D drawing is done with. I am not adding a save-and-restore of the previous value, because there is one known resting state to return to. Both comments need to describe culling instead of the frame-buffer mode.

One gap stays: no try/finally wraps the pass, so an exception from rbjqt leaves culling off for whatever is drawn next. That deserves a separate look. The remaining callers of the old ERenderingMode setting in other drawing paths also still need checking. A test should confirm three things. Cull mode is None while items are gathered. It is Counterclockwise after rbjqp returns. The items handed back are the gridGraph instance holding all three groups, and grid planes render when the camera looks from behind them.